The robot's ExecucaoRobo lookups still pass the PAS connection string on every query call. This is out of step with how the data access class is now meant to be used: it is bound to a database when created and then queried. Both reads of ExecucaoRobo should follow that pattern. The robot must still find or create its parameterization row exactly as it does now.

Today ConsultarParametrizacao and the routine that checks whether ExecucaoRobo has a row each build a bare SATDao. They then call Consulta with the SQL and connPAS. The first maps the row to ExecucaoRobo and takes FirstOrDefault. The second reads IdExecucaoRobo as a string and, if it is null or empty, builds an insert. I want both to create the DAO with connPAS and call ConsultaWithQueryParam with the command alone, so the connection is fixed once per DAO instead of being threaded through each call. Other callers of the old Consulta overload probably need the same move, and I still need to check which ones remain.

The behaviour has to stay the same. The SQL text, the generic types ExecucaoRobo and String, the null check that leads to the fallback, and the IsNullOrEmpty test that drives the insert all remain as they are. Neither query takes parameters, so I pass none. I also need to confirm that ConsultaWithQueryParam accepts a command without arguments. A test should cover both cases against the PAS database. With an empty ExecucaoRobo, the check sees an empty result and inserts. With an existing row, ConsultarParametrizacao returns it mapped and the check does not insert again.